Exporting a drawing for delivery loses the values typed into block attributes. A title block explodes into its definition's attribute definitions, so the export shows placeholder tags where the sheet number or project name should be. Constant attributes should still appear, hidden ones should not. Also, if the target folder cannot be created, the export should fail with its usual result instead of throwing.

The delivery export explodes each block reference into model space, appending every exploded object that is an Entity and disposing the rest. AttributeDefinition is an Entity, so a non-constant definition gets appended and prints its tag. Meanwhile the reference's AttributeReference values, the actual text, are never carried over. I'll skip AttributeDefinition when Constant is false, disposing it like the non-entity leftovers, and keep constant ones since their text is fixed and belongs to the geometry. Then I walk reference.AttributeCollection and, for each visible AttributeReference, append a DBText built from its Position, Height, Rotation, TextString and LayerId. Plain text is preferable to cloning the attribute because the delivered drawing should be static. Alignment and text style are not copied yet, so justified attributes may sit slightly off; that probably deserves a later look.

Separately, Directory.CreateDirectory currently runs before the try block, so a bad path or permissions error escapes as an exception rather than becoming a DeliveryExportResult. I'll move it inside the try. A test should export a block whose definition has a non-constant tag and whose reference has a value, and assert the value appears as text and the tag does not.